The memory read/write helpers misspell "address" as "adress". ReadMemory's parameter carries the typo, and the XML doc for WriteMemory documents a parameter named "adress" although the real parameter is already "address". IntelliSense and generated docs show the wrong name, and the mismatched doc tag probably triggers a documentation warning. Both methods should spell the parameter consistently as "address", with behaviour unchanged.

ReadMemory(string adress, int nbByte) loops nbByte times. Each pass runs "i2cget -y 1 0x50 " plus the address through RunCommand, strips the line ending with ReplaceReturnLine, then parses the address after its "0x" prefix, increments it and rebuilds the string. Its doc comment names the parameter "adress". WriteMemory's signature already uses "address", but its param tag still says "adress". So the doc and the signature disagree there, and the two sibling methods spell the same concept differently. I want to rename ReadMemory's parameter and every use inside the method, and fix both param tags. I am not touching WriteMemory's signature, since it is already right.

A parameter rename changes nothing at runtime for positional callers. A caller that passes the argument by name, as adress:, would stop compiling, so I still need to search the project for that. The increment logic, which parses the hex digits with int.Parse and rebuilds with ToString, is left exactly as it is. Whether it handles hex correctly is a separate question that needs its own look. A test should confirm that ReadMemory still builds the same i2cget commands for consecutive addresses and returns nbByte entries. The build should report no doc-comment parameter mismatches for these two methods.